Several methods in LanguageBoss use local variable names that say nothing about what they hold: flag, key2, num1, tagList0 and refList2. A reader has to trace each one to learn its meaning. There is the flag from a library bit, the marker that a merge pass found new senses or symbols, the count of editable tags read from the binary stream, and the lists of tags and symbol references being built. I want these locals renamed for what they mean so the merge, save, load and lookup code reads plainly. Behaviour, file formats and public signatures must stay exactly as they are.

Right now the library-bits parser splits each bit into an optional "0-" or "1-" prefix and a key. It stores the result as flag and key2, where key2 is the key with "Library:" added in front when it is missing. The merge routine that pulls LocalSenseBoss and LocalSymbolBoss into the global bosses reuses one bool called flag in two passes. Each pass marks new entries with IsFlagged, sets flag, and afterwards adds the flagged entries and sorts the global list only if flag was set. The save routine builds tagList0 for outdated stock senses and symbols. The loader reads a count into num1 before looping over editable tags. The two exact-label lookups gather SymbolReference objects into refList2.

Nothing here is broken. The problem is that the names carry no meaning, and the numeric suffixes hint at a sibling variable (tagList1, refList1, key1, num2) that is not there. flag is the worst case. In the parser it means "this library is enabled", and in the merge it means "at least one entry was flagged in this pass". Those are different ideas sharing one word.

I will rename by meaning. In the parser, flag becomes enabled and key2 becomes libraryKey. In the merge, flag becomes anyFlagged, which matches the existing comment about senses being flagged in one pass and added in the next. In the loader, num1 becomes editableTagCount, which matches the comment about newly created, completely editable tags. tagList0 becomes tagList and refList2 becomes refList. I thought about splitting the merge bool into two variables, one per pass. But the single variable is reset to false before the symbol pass, and keeping it avoids touching the control flow. A better name alone is enough.

I need to check for collisions. In the save routine, tagList is declared separately inside the sense block and the symbol block, each under its own if, so the scopes do not overlap. I still need to confirm that no field or outer local called tagList, refList, enabled, libraryKey or anyFlagged is shadowed in those methods. C# would reject a conflicting local in an enclosing scope at compile time, but a field would be hidden without any error. The parser uses key as an existing local, and libraryKey is distinct from it. Every use of each renamed variable has to change together. That covers the ContainsKey and Add calls, the SaveTagsToBinary calls, and the Count checks, including the one next to lexemeList and the one that clears symbol.IsOutdated. It also covers the loop bound in the loader and the returns of both lookup methods. A missed use should fail to compile, so the compiler will catch it.

There are matching cleanups elsewhere in the same style. In PelteMex.LWData, array becomes variantTags. In Charity, the parent composite name held in str becomes parentName. These are pure renames with no change in logic, and they follow the same rule of naming by meaning.

Tests should confirm that behaviour did not move. For the parser, "1-Foo", "0-Foo", "Foo" and "Library:Foo" should all map to "Library:Foo", with the first value kept when a key repeats. For the merge, a local sense or symbol missing from the global list should be added, and the list sorted, only when at least one entry is new. Saving and reloading the binary data should give identical bytes. The 16-bit lexeme count and the int32 editable-tag count must stay the same. The lookups should return the same references as before, and null on the early-exit paths.